The comments in the report job tests still carry tracker labels: "Issue 13", "Issue 21", "Issue 22", "Issue 26", group numbers such as "1." to "5.", and letters "a." to "e." These mean nothing to someone reading the tests. They are not even consistent: the OSS return test is marked "3." and comes after tests marked "5.". Each comment should instead read on its own terms, naming the report and the behaviour it checks. No test's behaviour should change. The point is that the suite stays understandable without any outside list of issues or groups.

Each test in ReportJobsTests opens with a prose comment. It names the report, such as the VAT return, the SK control statement, the EU summary statement, §25a receivables, the balance sheet, profit and loss, or the OSS return. It then says what the job or detail form does: it stops at the procedure that is not shipped, writes the XML for the tax office, prints the FDF, and so on. The class-level comment in this file begins with "Issue 13:". Several test comments begin with a number, from "1." for the VAT return through "5." for the balance sheet and profit and loss. The other partial files follow the same pattern with "Issue 21", "Issue 22" and "Issue 26", and with numbers or letters in front of their comments.

Those prefixes point at something outside the code, and a reader of the tests cannot resolve them. The numbers also do not follow the order of the file. The OSS return is marked "3." yet sits after the "5." tests. The SK control statement's "2." appears in more than one partial file. So the numbering neither orders nor groups anything a reader can check. The text after each prefix already says which report and which behaviour are covered, so the prefix adds nothing.

I will strip the prefixes and keep the wording that follows. I could instead replace the numbers with section headings or regions. That would create a second taxonomy to maintain across the partial class, and the report name already opens every comment, which serves as its heading. I could also move the numbers into trait attributes. That would change the test metadata for no gain, since nothing I know of filters on them. Plain removal is the smallest change that leaves every comment self-contained.

The care needed is in the sentences, not the code. Where a class comment starts "Issue 13:" the remaining text has to start with a capital, so it reads "LEGVYKAZY's statutory reports." In the file whose header reads "Issue 21, slips ... and issue 22, the template maps completed ...", I have to rejoin it as "Slips ... and the template maps completed ..." so it still parses. One comment in the control-statement file sits directly after a closing brace with no blank line. I only change its text and leave the layout alone. Comments that mention a year, a schema name like "dph2019cz_1", or a form type must keep those values. They describe what the test asserts, and only the leading label is noise.

Nothing else in these files depends on the comments. No identifier, attribute or string literal carries the issue numbers, so method names such as VatReturnNeedsARegisteredTemplate and the Fact and Theory attributes stay as they are. Further partial files in the test project probably carry the same kind of prefix. I still need to search the whole project for "Issue " and for comments that start with a lone number or letter, so none are left behind. I also need to check that no documentation refers to the tests by these numbers.

There is no behaviour to pin down with a new test, because only comments change. The check is that the test project still compiles and the existing tests still run as before. After the edit, a search for "// Issue" and for comments starting with a digit or letter followed by a period should find nothing in the test sources. Each class comment should still begin with a capital and read as a full sentence.